Window placement persistence currently goes through unclear helper holders (SelfInstanceHolder398.fcre, SelfInstanceHolder407.fcrw) and a custom CreateSubKeyEx extension with a RegistryHive argument. This makes the code hard to read and maintain. Saving and restoring each window's size, position, state and extra settings should use plain, readable calls. It should keep storing data per window under the current user's registry.

Right now the load path reads every value name under the window's subkey into a dictionary and passes it to SelfInstanceHolder398.fcre together with the settings object. The save path fills a dictionary through SelfInstanceHolder407.fcrw and writes each pair back. The subkey itself comes from Registry.CurrentUser.CreateSubKeyEx(RegistryHive.Windows, subKey, writable). None of these names say what they do. I want the settings object to handle its own data, so I'll call settings.Deserialize(dict) and settings.Serialize(dict) directly. Whatever type settings has still needs a look to confirm it exposes those methods taking the dictionary.

For the key, I'll add a WindowsKey constant, a path under Software for this product ending in a backslash, and concatenate it with subKey. When writable, I call CreateSubKey so a first save creates the key. When read-only, I call OpenSubKey, which doesn't create anything and returns null if the key is missing. The callers probably already guard with null checks, but I should confirm that. A test should save a window's settings, reload them, and get the same rectangle and state back. It should also check that reading an unsaved window causes no failure.